The selection sort that orders the ranking in ReadyManager puts the highest scorer first, but its working variables are named as if it tracked a minimum. Anyone reading or changing the tie-breaking, which favours the player's pick and then the lower player number, is likely to misread which way the sort runs. The names and the matching comment should describe what the loop does. The resulting order must not change.

The outer loop walks `ranking` and, for each position, scans the rest for a better candidate. A candidate replaces the current one when its `points` are strictly greater than the value being tracked, so the entry swapped into place is the maximum and the ranking ends up in descending order. The tracking variables are still called `minIndex` and `minValue`, and the comment about the picked runner keeping its slot refers to `minIndex`. That mismatch is the whole problem. The code is correct, but the names point the wrong way.

I am renaming them to `maxIndex` and `maxPoints` and updating the comment to match. I am not touching any comparison. I considered flipping the logic so the names would become true, but that would reverse the ranking and break whatever reads it in order. Rewriting the sort around a comparer is also out of scope for a naming fix. The tie rules stay exactly as they are. On equal points, the current holder keeps the slot if it is `playerChoice`. Otherwise a challenger that is `playerChoice` takes it. Failing both, the lower `playerNo` wins.

Because behaviour is meant to be identical, a test should fix the order before and after the rename. It should cover a distinct-points case that comes out descending, a tie involving `playerChoice` that puts the pick first, and a tie between two other players that puts the lower `playerNo` first. Both variables are declared inside the outer loop, so nothing else in the file should need to change.